The message serializers for item levels, skills and runes do not build. Every varint field header and packed-varint read refers to a `WireType` member that the protobuf library the project compiles against does not appear to provide, so the serializer code fails to compile. That blocks the client from building at all. The serializers should compile against the library as referenced and keep producing exactly the same bytes on the wire. Field numbers, zero-skipping rules and packed-list reading must stay as they are, so existing servers and saved data remain compatible.

Each serializer writes its unsigned integer fields by calling `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then `WriteUInt32` or `WriteUInt64`. The repeated readers, such as the `gradeFactors` loop, handle packed blocks by calling `StartSubItem` and then looping on `ProtoReader.HasSubValue(WireType.Varint, ...)`. The logic is sound and the comments describe the intended bytes. For example, field 1 gets header 0x08, and 300 encodes as 0xAC 0x02. The failure is in the name of the enum member, not in the encoding.

The cause is probably that the `ProtoBuf.WireType` enum the project references spells this member `Variant` and has no `Varint`. I still need to confirm that against the referenced assembly before I rely on it. The same spelling appears in every serializer file that emits varints: the item-level and skill tables here, and also the inventory-expand, item fusion and rune messages. One compile error therefore stops the whole set.

I could move the project to a protobuf library release that accepts `Varint`, but that is a much larger change and risks behaviour shifts in `ProtoReader` and `ProtoWriter` that none of this code has been checked against. I could also write the numeric value as a cast, or add a local alias. Either would hide intent and drift away from how every other call names the wire type. The smallest correct fix is to use the member name the library actually exposes. That means `WireType.Variant` at every header write and every `HasSubValue` call. Both spellings stand for the same varint wire type, so the header byte, and therefore the output, does not change.

I have to be thorough rather than clever. Fixing only some call sites still leaves the build broken, so I will change every serializer file that uses the name, including ones outside the item and skill tables. The spots that are easy to miss are the reader loops inside packed-list branches, and the conditional writes guarded by `if(val != (uint)0)`. The latter cover field 4 of the level table, `buffType` at field 17, and `iconIndex` at field 10. Those guards, and the fields that are always written regardless of value, must stay exactly as they are. Float fields such as `baseFactor` in the first table, `coolTime` and `arg1` use a different wire type and need no change.

On edge cases, the zero-skipping asymmetry has to survive. Fields 1 and 2 of the level table are written even at zero, and field 4 is not, so a reader keeps its prior value for field 4. Packed reading has to stop exactly at the block's length and append to the list rather than replace it. That way a mix of packed and unpacked occurrences of the same field accumulates in arrival order. Unpacked `ulong` lists such as `matiids` still emit one header per element and nothing for a null or empty list.

A test should first pin down that the project compiles. It should then serialize a level-table object with `itemLevelStep` set to 300 and assert the leading bytes are 0x08 0xAC 0x02. It should check that a zero in field 4 produces no bytes while zeros in fields 1 and 2 do. Finally, it should feed a packed field-3 block holding three varints into the reader and assert three elements come back in order. A similar round-trip for a skill record with `buffType` zero and nonzero would cover the field-17 guard.